In SecretMapPanel's touch handlers, the 2D point built from the touch's world position sits in a local named `vector2`. That name says nothing about what the value is, so the hit-testing code is harder to read. Give it a descriptive name, with no change in behaviour.

Two places in SecretMapPanel do the same thing. One is the branch taken when `state % 2 == 1`, and the other is `OnClickMapTextureHandler`. Each converts `UICamera.currentTouch.pos` to world space through `UICamera.currentCamera.ScreenToWorldPoint`, casts it to a `Vector2`, and passes it to `Physics2D.OverlapPoint` to find a collider. The local holding that point is called `vector2`. That name only repeats the type and reads almost like the type itself. I want to rename it to `touchPoint` in both spots, so each handler says plainly that it is testing for a collider under the touch.

This is purely a rename of two method-local variables. Nothing outside these methods can refer to them, so no other code needs to change. The cast and the `OverlapPoint` call stay exactly as they are, so the hit-testing logic is untouched. I am deliberately leaving the existing assumption alone: every collider under the touch point is expected to carry a CheckButton. Changing that would be a separate concern. No new test is warranted. Compiling and a quick manual tap on the map are enough to confirm the behaviour is unchanged.